The touch circle's recall-troop button appears only on buildings where the player has their own march. On non-building tiles that hold the player's troops, such as occupied wonders or forts, there is no way to recall them. The button should appear wherever the player is one of the tile's holders.

Right now recallTroopButton is shown only when ownMarch && building. Any tile that isn't a building never offers a recall, even when the current player's troops are stationed there and are listed in the tile's holders. For buildings, ownMarch stays the right signal. For other tiles, the holders map already records who is present. So I branch on building: buildings keep ownMarch, and other tiles check whether holders contains PlayerData.inst.uid. Holders can be null when no one is stationed, so the check has to guard against that. The other buttons stay as they are.

The existing touch circle test taps recallTroopButton on the super mine and waits for PVP:recallMarch with march 703. That actually recalls a march in the shared server data that other tests read. I'll change that test to assert only that recallTroopButton is shown and recallButton isn't, then close the circle. I'll rename the test to match and add a comment explaining why the march isn't recalled there.